When an expense is created or its items are updated, each item goes to the server as a full serialized ExpenseItem. The server should get only the item's stored values: id, date, product, country, currency, amount, quantity, VAT, merchant, comment, card and custom values. That keeps request bodies predictable and matches what the server stores.

Today the Expense builds its create request and the update sent with PutAsync by passing ExpenseItems.ToList() straight into ExpenseRequest. Whatever public state ExpenseItem exposes therefore gets serialized, including UI-facing properties. On the read side, a private ExpenseItemsJson property rebuilds the collection from JSON. I want a small payload type nested in ExpenseItem that holds only the server fields: nullable Id and Date, the product/country/currency/VAT/card ids, AmountLC, Quantity, MerchantName, Comment and the Values dictionary. A static From copies these values over, so both request sites can map with Select(ExpenseItem.ItemData.From), and ExpenseRequest.ExpenseItems becomes a list of that type.

Because outgoing serialization no longer goes through ExpenseItem, I can drop the JsonIgnore and the ExpenseItemsJson shim. ExpenseItems becomes a getter-only collection that is filled in place from the server's JSON, and each item calls AcceptChanges after loading. Tests should check that custom values such as a mandatory Purpose, and the converted amount, reach the server store intact.